The "Приход" (reception) menu of the main window has only one entry, for accepting supplier waybills ("Приём накладных поставщиков"). Goods that must go back to a supplier have no place in the application today. Users need a way to open the list of returns to suppliers from the same menu. From that list they can record, edit and delete returns and their lines. The entry should read "Возвраты поставщикам" and sit right below the waybill import item, so receiving and returning goods are found together.

The main form's designer code builds the menu strip with a receptionToolStripMenuItem ("Приход"). Its DropDownItems holds a single child, waybillsImportListToolStripMenuItem, whose Click goes to waybillsImportListToolStripMenuItem_Click. The new SupplierReturns list form and the SupplierReturnLine editor, in GarlaTo.ReceptionGoods, are being added elsewhere. Nothing in the main window reaches them yet, so the missing piece here is the entry point.

I'll follow the existing pattern exactly. I'll declare a supplierReturnsToolStripMenuItem field as internal, like the waybill item, so other code in the assembly can enable or hide it the same way. I'll construct it in InitializeComponent next to the other items. I'll append it to the reception dropdown's AddRange after the waybill item and give it its Name, Text and a Click handler, supplierReturnsToolStripMenuItem_Click. I could instead add a toolbar button or put the item under another top-level menu. But returns are the mirror of receiving, and "Приход" already groups that work, so a sibling item is the natural place.

The handler does not exist yet. It must be written in the form's code-behind, or the designer file won't compile. It probably opens SupplierReturns the same way the waybill handler opens its list. That might mean as an MDI child, reusing an already open instance, but I still need to check what the waybill handler does and copy it. Any place that toggles waybillsImportListToolStripMenuItem by user rights should probably treat the new item the same way. A check should confirm that the menu shows the item second under "Приход", that clicking it opens the returns list, and that opening it twice behaves like the waybill list.